The time-frame sheet of the full-screen chart needs to lay its periods out in a wrapping line. Tapping a period should select it, and marking favourites should still work. Both choices must be saved. The last favourite must not be removable, so the chart always keeps one.

This sheet view probably receives taps today through an adapter view's item-click event. The `ItemClickEventArgs` alias to `Android.Widget.AdapterView.ItemClickEventArgs` exists only for that handler. It also imports `Mobile.Droid.miriNex.CoreBinding.Extensions`. Once the periods sit in the new wrapping layout, there is no item-click event. Each item view gets its own taps, which is how the new tests press the text or image view inside a child. So the alias has no user here. The extensions namespace probably has none either, though I still need to check that nothing else in the file uses it. The sibling sheet view gets the same cleanup.

I prefer handling taps in each item over emulating item clicks on the layout. The flow adapter rebuilds its children on every data change, so per-child listeners are attached again each time anyway. The tests should check several things. Picking a period saves it as the selected one. Marking another as favourite saves it in period order. Unmarking the only favourite leaves the favourites unchanged.